In local versus, a round that ends by knock-out can end again if the other player also dies or a weapon is disarmed before the next round begins. Rounds get skipped or double-counted. Each knock-out should end exactly one round, and draws should only come from disarms within one round.

Right now prepareLevelLoad in NewLocalVersusGameMode always calls the base, and roundEnd increments current_round and clears should_draw. Once a knock-out has ended a round, a second death or a disarm before the next round starts reaches prepareLevelLoad again. That probably runs another roundEnd, so current_round goes up twice. A disarm that lands after roundEnd has cleared should_draw also leaves a half-counted draw that leaks into the next round.

I'll return early from prepareLevelLoad while round_is_over is set. I'm assuming the base mode sets that flag when a round ends, which I should confirm. I'll also move the should_draw reset into roundStart, so any stray disarm in the gap is wiped when the new round actually begins. A test should cover both players dying, then a disarm, then nextRound. It should check that the round counter reads 1, not 2, and that the following rounds and the winner come out right.